The boolean that decides whether a changed file gets a revision has a name that says the opposite of what it holds: it is true when the file passes the attribute filter. Rename it so the code reads correctly for future maintainers, with behavior unchanged.

The local flag bIgnoreAttributeFilter is set true when the file has none of the Hidden, System or Temporary attributes. It is then ORed with the watch item's RevisionHiddenAndSystemFiles setting, and a revision is created when it is true. So the value means "this file is accepted", not "ignore the filter". The comment above it already describes acceptance, which makes the name contradict both the comment and the branch. Someone reading "if ignore filter, create revision" could easily invert the logic during a later edit.

I'm renaming it to bPassesAttributeFilter at its declaration, the override line and the if condition, and changing nothing else. I could flip the boolean to mean rejection, but that would mean changing the expression and the condition and would invite mistakes. The name is local to this block, so no other code should be affected. This is a pure rename, so existing tests on revision creation for hidden files, system files and ordinary files should still pass unchanged.